The game-over screen's exit button code casts the screen width and height to float when it does not need to. That makes it noisier than the texture-drawing line above it. The line should be tidied so it reads consistently, with no change to where the button appears or what it does.

In `OnGUI`, the exit button's `Rect` starts from `(float)Screen.width` and `(float)Screen.height`. From each it subtracts `62.022472f * this.scale_2`. `Screen.width` and `Screen.height` are ints, and the other operand is already a float, so C# promotes the int to float anyway. The explicit casts add nothing to the computed rectangle. They only make this line read differently from the `GUI.DrawTexture` call just above it, which uses `Screen.width` and `Screen.height` without casts. I am dropping the casts instead of adding them to the other line, because the shorter form is the one the neighbouring code already uses.

The result must stay numerically identical. The x and y positions, the 57.52809 size scaled by `scale_2`, the `button_exit` style and the `Application.LoadLevel(this.name_to)` call all stay as they are. I am only touching the button line and not the `DrawTexture` line. A check should confirm that the button rect has the same values at a few screen sizes and scale factors, and that clicking it still loads `name_to`. This fits with the removal of redundant chained `eulerAngles` assignments elsewhere in the same tidy-up.